Installing a service from a local file-system NuGet feed fails or copies the wrong files. The package is extracted into a versioned "<id>.<version>" folder, but the later copy still reads "content\" from the old source path. The service installer also starts in the wrong working directory. Installs from local feeds should copy the extracted package's content and run the installer from the service's folder.

When the feed's SourceUri is a file path, the code extracts the package with PackageExtractor.ExtractPackageAsync using packagePathResolver. That puts the files side by side in a folder named for the id and version under Path. SrcPath never gets updated, so the copy step, which reads SrcPath & "content\", looks in a folder that does not hold the extracted files. I'll set SrcPath right after extraction from Path plus packagePathResolver.GetPackageDirectoryName(packageIdentity) and a trailing backslash. That way the resolver that chose the folder also names it, and I don't rebuild "<id>.<version>" by hand. Feeds that aren't file-system feeds leave SrcPath alone. The comment should say so too. Path probably needs to end in a separator already, and that still needs a check.

The installer process currently has TargetDirectory as its working directory. It should run from ServicePath, while FileName stays TargetDirectory & ServiceName & ".exe". I still need to confirm that ServicePath is assigned before this point. A test should install from a local feed and check two things: the content files come from the versioned folder, and the installer starts in ServicePath.